Exporting a report that contains a picture to Excel (OOXML) produces a workbook whose drawing parts are not where the package says they are. Excel and other readers cannot find the drawing or its image relationships, so pictures are missing or the file needs repair. Drawings and their relationships should sit at the standard package locations.

When a sheet has pictures (pictureCount is non-zero), this code creates a directory at xl/_rels/drawings, which is the wrong place. It then writes the drawing relationships to xl/drawings/ plus fileName plus ".xml.rels", and the drawing itself to xl/drawings/ plus fileName plus ".xml". The content types and the sheet's reference expect a part named like /xl/drawings/drawing1.xml, with its relationships in the _rels folder beside it. So fileName probably holds only the index, and the "drawing" prefix is missing. Also, a .rels file placed next to the part rather than in _rels is not read as relationships at all. I will create xl/drawings/_rels and write the drawing to xl/drawings/drawing plus fileName plus ".xml", with its rels at xl/drawings/_rels/drawing plus fileName plus ".xml.rels". Creating the nested _rels directory first is fine, because CreateDirectory also creates the parent folders.

I am fixing the paths here instead of changing what fileName holds, because its other uses probably expect the bare index. That still needs a look. The workbook relationships also carry a placeholder rId2 entry with "RelationshipType" and "RelationshipTarget", which has to go too. A test should export a report with a picture and check several things. The content types should name /xl/drawings/drawing1.xml. That part should reference rIdimage1.png, and xl/drawings/_rels/drawing1.xml.rels should target ../media/image1.png. The workbook rels should no longer contain the placeholder.